The MSSQL migration for the app-data database creates the int column as "Status". The model and the other code now expect it to be named "StatusId". Because of this mismatch, a freshly migrated database fails on reads and writes of that column. The migration should produce the column name the rest of the code expects.

This migration's table definition declares an int, non-nullable column called Status, next to columns like NameId, cert_private_key, cert_path and cert. The entity probably maps a property to StatusId, likely a foreign-key-style identifier. A database built from this migration would then lack the column EF queries for. The fix is to rename the column to StatusId in the table creation. I keep its type, "int", and nullable: false as they are. I don't add a separate rename migration: this is the table-creating migration, and correcting the name at creation keeps new databases right.

Databases that already applied the old migration keep a Status column, so they would still need attention. The Designer and model snapshot files probably also need a look, and any index or foreign key referencing Status should use the new name. The odd naming in neighbouring columns, such as auto_increment as a string and name as an int, is unclear and I leave it alone. A test should apply the migrations to an empty database and check that the table has a StatusId int column that is not nullable.